The OLE object layout element tags its project resource with the generic embedded-resource type in every path that builds its key: loading from the binary stream, loading from XML, and key rewriting on import. Image elements are moving to a bitmap-specific type, so an OLE element's key probably no longer matches how its resource is registered, and its object may not load. The element also draws its background, shadow and fill as ordinary polygons. The OLE key should use the OLE resource type, and those fills should draw as background, as the legend renderer's background does.

Today this element builds its resource key with Tools.CreateResourceKey(ProjectResourceType.EmbeddedResource, ...) in three places. One is the stream constructor, after it reads the icon flag and the resource number. One is the XML path, after it applies keyRewriteTable. The third is the branch that rewrites an existing key. Each then calls _owner.Project.GetResource(_resourceKey) and passes the stream to OleObject.LoadEmbeddedObject. Image elements elsewhere now create their keys with ProjectResourceType.Bitmap, and layers use their own layer type. So resource kinds are being told apart by type, and an OLE resource keyed with the generic type probably will not be found or will clash. The fix is to use ProjectResourceType.Ole at all three points. If even one is missed, that load path fails and the others still work.

The draw path clears the buffer, then sets drawManager.LayerType = LayerType.Polygon before setting up brush 0 for the background and shadow pass. The renderer and index paths, ObjLayer_Draw-style and ObjLayer_DrawIndex, do the same. These fills are backgrounds, not map polygons. The legend renderer's background is moving to LayerType.Background, and the element should match it. The outline is still drawn in its own pass after the object, so the border stays on top. I am only changing which layer type the fill passes declare.

I am not changing the key rewrite logic. In the XML path the rewrite happens first and the key is built afterwards. In the third path the key is rebuilt only when the table contains the old key; otherwise the existing _resourceKey is used. That asymmetry is not mine to change. I still need to check how the project stores OLE resources when saving and importing, and whether anything else creates OLE keys with the generic type. The block that reads embedded resources during import also needs a look, so that keys written out and keys read back agree.

A test should round-trip an OLE element through both stream and XML save and load. It should check that the key carries the Ole type and that GetResource returns the stream. It should cover the import case with a keyRewriteTable entry, so the remapped key also has the Ole type. A draw test can assert that the draw manager's LayerType is Background during the background and index passes.